In the RouletteWindow ad-completion callback, the event payload for "AD_MiaoMiaoPhyEnd" is held in a local called `dictionary`, which names its type and not its purpose. Readers should see at once that it is ad-event report data. Behaviour must stay exactly the same.

Right now the callback builds the report payload with `ReportController.BuildADEventData`, passing the event name "AD_MiaoMiaoPhyEnd", `ADState.Play`, the `isFinish` flag and `SDKManager.GetNowADSDKName()`. It stores the result in a local named `dictionary` and passes it straight to `SDKManager.Log`. The name only restates the container type. Next to the other ad-reporting calls, a name that says what the value holds, the event's data, reads better. So I'll rename the local to `eventData`. It is used only on the next line, in the `SDKManager.Log` call, so the rename touches just those two lines. The event name, arguments, call order and the later `ChangeIsPlayAdTag(false)`, `UpdateADShow()` and clearing of `SDKManager.ADCallBack` all stay the same.

I'll check that no other local in this scope is already called `eventData`, since a clash would fail to compile. Nothing outside the method can refer to a local, so no other file needs to change. Because behaviour doesn't change, there's no new test to pin down. A compile plus a quick check that the "AD_MiaoMiaoPhyEnd" event still logs the same fields is enough.